In the MS10 device tool, three write operations temporarily shorten the serial transport's timeouts: writing the VWC calibration coefficients and the SET_USART and module-info writes. The normal values come back only when the write returns normally. If the device does not answer or the write throws, the port keeps the short timeout, and later reads and writes in the session can fail or time out early. The user's configured timeouts should always be restored after these writes, whether they succeed or fail, so that one failed write does not break later communication.

There are three places that follow the same pattern. Each saves the transport's current timeouts, sets temporary values, calls WriteMultipleRegisters, and then puts the saved values back as plain statements after the call. The coefficient write at MBR_VWCUDF_COFF00 sets ReadTimeout to 2000 and restores it from nTimeout. The SET_USART write sets both WriteTimeout and ReadTimeout to 1000 and restores them from nWriteTimeout and nReadTimeout. The module-info write does the same with nWriteTimeout2 and nReadTimeout2. The comments at the first and third sites already say the restore happens only when the write returns.

The cause is that WriteMultipleRegisters can throw, for example on a timeout, a device exception response or an IO error. When it does, execution skips the restore lines and goes to whatever handler surrounds these blocks. mbSerialMaster looks like a long-lived member field, so the shortened timeout probably carries over into every later request made on it. The USART case is the most likely to fail, because changing the device's serial settings can stop it from replying in the old framing, and that is where the 1000 ms timeout is set in the first place.

My fix is to wrap each WriteMultipleRegisters call in try/finally and move the restore into the finally block. The exception still reaches the existing handler, which presumably builds the error response, so error reporting and message flow stay the same. I do not want to catch the exception here and restore there, because that would either swallow the error or repeat the handler logic. A shared helper that takes a lambda would also work, but with only three sites, a finally at each one keeps the change small and easy to read. The success path does not change: the success response and OnMessageSend still run after the write, and because they sit after the finally, they are skipped on failure just as before.

On edge cases: if setting the restored timeout throws inside the finally, for instance because the port has been closed, that exception would replace the original one. I accept that, since the port would be unusable either way. The saved values are read before the temporary ones are set, so the finally block always puts back the user's values and not the temporary ones. I will also update the comments at the first and third sites, because they currently say the restore happens only on return. The rest of the file still needs a check for other temporary timeout changes that follow the same pattern.

A test should use a fake transport or master whose WriteMultipleRegisters throws. It should confirm that after each of the three operations fails, ReadTimeout, and WriteTimeout for the USART and module-info cases, match the values from before the call, and that the error still reaches the handler. A matching success case should confirm the values are restored and the success message is still sent.